Sorting duplicate results by activity count, filled-field count or quality score comes out backwards. Asking for descending returns the lowest counts or scores first, and asking for ascending returns the highest first. Users who want the most active, most complete or best-scored records at the top get the opposite. Each of these sort types should honour the direction that was requested.

In the ordering step, each of the three sort types checks whether `request.OrderParsed` equals `SortOrderHelper.SortOrder.CountDescentding`. When it does, the code applies `OrderBy` (or `ThenBy` for quality score), which sorts ascending. Every other value falls through to `OrderByDescending` or `ThenByDescending`. So the condition is tied to the wrong enum member, and both explicit directions come out swapped. Swapping the two branch bodies would fix it too. I prefer to test for `CountAscending` instead: the ascending call then sits under the ascending check, which reads correctly, and any value other than `CountAscending` still gets a descending sort, as happens now for anything that isn't `CountDescentding`.

A few things must not move. The Activities branch keeps its `Take(chunkSize)` after sorting, and the FilledFields branch still does not trim. For quality score, the first ordering on `HasQualityScore` still keeps rows without a score behind scored rows, and only the secondary direction flips. I'll fix all three branches together, keeping the fully qualified enum name in the quality-score branch. A test should create rows with distinct counts and scores and check the first row for both explicit directions on each sort type. It should also check that unscored rows stay last when sorting by quality score in either direction.